The board description lists each unit on its own line, but a unit's active states (such as a shield "盾 4") only show up further down as separate indented "state" lines, after the equipment. You can't tell at a glance which states a unit has. Tests also need a fragile multi-line regex to check for a shield. The unit's summary line should list its active states inline, e.g. "ours 士兵 85/85  states: 盾 4".

Right now the unit summary line is built from team, CNname, the health text from xuetiao, equipment slots and a dead marker. The states are enumerated only afterwards, and each one becomes its own "   state name number" item. Anything reading the output has to match across lines to link a state to its unit. The shield test does this with a regex that depends on the state being on the very next line and on indentation, so it breaks whenever layout details shift. I'll compute the filtered active-state list once, before building the line, and add "  states: " plus the space-joined entries between the health text and the equipment. I'll do this only when the list is non-empty, so units without states keep their current line.

I'm keeping the per-state Add calls because they register the state's gameObject as an addressable item with its stateName as alias. Dropping them would probably break dragging or targeting by state name. To keep the two renderings identical, I'll factor the "name number" formatting into one small helper that both places use. The null-coalescing of stateList and the truthiness/activeInHierarchy filter stay as they are. The test should switch to plain Contains/DoesNotContain on "ours 士兵 85/85  states: 盾 4", checking that the shield appears after Wuzhuang and is gone two turns later.